Buying or restoring in-app products currently has no effect in the game. A bought or restored fighter or bomber plane should become unlocked. A "more lives" purchase should start the revive countdown. Without this, players pay and get nothing, and restores do nothing.

Right now `GameManager.Awake` only caches `EnemyManager.instance`. Nothing listens to `SmartIAP`, so a product the store reports as bought or restored is dropped. I want one handler, set in `Awake` on `SmartIAP.Instance().purchaseSucceeded`, that switches on the product id. "com.inapp.medium" sets `GUIManager.instance.hasFighter`, "com.inapp.top" sets `hasBomber`, and "com.inapp.moreliv" moves `currentUI` to `GUIManager.MainGUI.RestoreMenu`. Unknown ids fall through and are ignored. I prefer this to wiring a separate callback behind each buy button because restores arrive without any button press. One entry point covers both paths. I still need to check that `GUIManager` reacts to those flags by saving the unlock and updating the plane textures and the restore button.

The assignment replaces any delegate already set, so no other code should also assign `purchaseSucceeded`. Tests should check several things. A paid unlock, from both the purchase page and the plane alert, leaves the plane unlocked and selected. Restore unlocks only what was sold and disables the button once both planes are owned. "More lives" runs the timer images and returns to `GameMenu` with the player back and the score kept.